The contract items screen opened from the contracts view lets a user add and edit a contract's items, but there is no way to remove one. Users need to be able to delete an item from a contract, and get a clear message when the item no longer exists.

Today ContractItemBll offers saving, GetByID and GetAllView for a contract's items, and the data layer behind it has no removal path at all. The new items screen's delete button needs somewhere to call. I'll add a Delete(id, db) to the BLL that first asks _ContractItemDal.Exists. If the row is gone, probably because another user already removed it, it sets res.FarsiMessage to NoRecordFound and throws HiException. That way the form shows a proper message and the DAL never calls Remove on a null from GetByID. On success it sets RecordDeleted and returns true, matching how the other BLL methods report back through res.

The DAL side needs a matching Delete that removes the entity and saves. The form's delete handler then refreshes its grid and flags Changed so the contracts view reloads. A test should pin down two things: deleting an existing item drops it from GetAllView, and deleting a missing id throws HiException with the not-found message rather than crashing.